On the settings page's change-avatar screen, the quit button should save the chosen icon through SettingUImanager.QuitChangeHead as it closes the page. At present the button reaches that handler through a name-based message, which is fragile. The icon choice must reliably persist whenever the page is closed.

Right now the host scene wires "SettingPage/ChangeHead/CHQuitButton" with a UIButtonMessage. That component has its target set to the SettingPage node and its functionName set to the string "QuitChangeHead". It is a string-addressed dispatch. If the method name or the component on SettingPage changes, nothing ever checks the match, so the save quietly stops happening. SelectIconUIManager also holds CHQuitButton and hides the page itself. The button therefore has two listeners, and the save half is the fragile one.

I'm switching the button to a UIButton whose onClick holds a Call aimed at SettingPage, typed to SettingUImanager, method QuitChangeHead. This names the component type explicitly instead of relying on message lookup. The page-hiding path through SelectIconUIManager stays as it is. I should check that the Call construct resolves the component and method at setup time, and that SelectIconUIManager still gets its tap once the component type changes. It probably expects a UIButton, so that needs a look. A test should press CHQuitButton and confirm both results: ChangeHead becomes inactive, and QuitChangeHead runs exactly once and saves the chosen icon.